When a write call to the server times out, the client reconnects and sends it again. This happens with AS_ApplyUpdates and EjecutarSQL. The server may already have applied the delta or run the SQL before the timeout. A retry can then apply the same update twice or run the same statement twice.

A timeout on a write should be reported to the caller as an error carrying the session-expired message, and nothing should be resent. Read calls and recovery from communication errors should keep working. Separately, reconnecting currently leaves the old channel open, and it should not.

Today AS_ApplyUpdates and EjecutarSQL both treat a TimeoutException like a lost session. They call InicializaServer and then repeat the call on the new channel. The comments even say so: the one in the AS_ApplyUpdates timeout handler contrasts it with the read-only calls, and the one in EjecutarSQL's handler says it retries after communication and timeout errors. A timeout is different from a communication error. It tells me the reply didn't arrive in time, not that the request never reached the server. For a non-idempotent write, resending risks duplicating the delta or the SQL. So in both timeout handlers I stop retrying and throw a COMException instead. For AS_ApplyUpdates the message is the exception type's full name plus Message. For EjecutarSQL it is the type name, two spaces, then Message. That makes the caller decide.

The CommunicationException branch of EjecutarSQL keeps its reconnect-and-retry. I only narrow its comment so it no longer mentions timeouts. I also notice Set_Appserver replaces com without closing the previous channel, so every reconnect leaks one. Before creating the new channel I abort the old one when com isn't null. I use Abort rather than Close because the old channel may be faulted, and Close would throw.

The test should pin down three things. After losing the session, a read like AS_GetRecords still logs in again and returns data. AS_ApplyUpdates after a lost session throws a COMException whose message is the TimeoutException type name plus the expired-session text, and the new delta is not applied, so reconnecting and reading still return the earlier bytes. EjecutarSQL throws with the type name, two spaces, then the message.